The loop that rewrites schemaFieldName uses a loop counter named dd, which tells a reader nothing and makes the character-by-character rewrite harder to follow. It should use a conventional index name. This is part of a readability pass, and the field-name output must stay exactly as it is now.

When schemaFieldName contains the separator from GetString109, the code first replaces it with the GetString111 value. It then walks every character. If a character falls in the range from GetString32 to GetString110, it puts the GetString109 separator in front of it before appending the character to stTemp. Otherwise stTemp is simply schemaFieldName. The index is called dd, a name that reads like something meaningful when it is only a position. I am renaming it to i, which is the usual name for a plain counter and matches the loops elsewhere in this pass, such as StateVarsRead. I am not rewriting the loop as a foreach or changing its body.

Only the counter's declaration, its loop condition, its increment and the Substring calls that use it change. The bounds, the non-short-circuit & comparison and the string-table lookups stay exactly as they are, so nothing about the output can shift. No other code refers to the loop variable. A test should feed in a name containing the separator, with characters both inside and outside the range, and confirm that stTemp is the same before and after the rename.